When a user opens the Section Style dialog for a selected object and then cancels it, the object in the document should still be alive afterwards. Cancelling must not dispose or otherwise invalidate the user's geometry, and a regression test should guard this behaviour.

The only change is a new test in the dialog panel tests. The dialog under test, SectionStyleCommandDialog, is built with the document's RuntimeSerialNumber, a fresh SectionStyle, a list of selected RhinoObjects, and SectionStyleDialogMode.Objects. The worry is that on the cancel path the dialog, or the objects it was handed, get cleaned up in a way that reaches the live document object. I have not confirmed whether the dialog code misbehaves today. That still needs a look, since no production code changes alongside this test.

The test follows the existing pattern. It creates a document with NewDoc and adds a curve object through doc.Objects.AddRhinoObject. It uses WhenShown to press AbortButton once the dialog is up, runs ShowModal, and then asserts that obj.Disposed is false. Cancelling is the path that matters here, because that is where cleanup of the passed-in list would most likely go too far. I keep the comment style labelled D2 to match the neighbouring tests.